The menus each refer to UI sounds by their own names. SettingsMenu uses GameControl.UISounds with Move, Back, Select and Coin. ControlsMenu and CreditsMenu use other members of the same enum. AudioMenu goes through GlobalAudioManager.UISounds, and LeaderboardsMenu uses GameControl.UISoundID. Because the same action has a different name in each menu, it is hard to tell which cue a menu plays or to keep the menus consistent. The menus should share one small set of sound identifiers owned by the audio manager: cursor, accept, cancel, setting change, radio and switch. Every menu, including the settings screen, should play its feedback through that set.

SettingsMenu currently passes GameControl.UISounds values to gc.audioManager.PlayUISound. It uses Move for Up/Down input, for OnHighlight and for the list's Up and Down buttons. It uses Back for the "Back" button, Select for "Reset Scores" and "Defaults", and Coin when a setting is cycled with Left/Right. Each menu grew its own vocabulary, and that is the problem. Other menus reach the same call through GameControl.UISounds, GlobalAudioManager.UISounds or GameControl.UISoundID, so a single cue such as "cursor moved" has three or four names. The audio manager is the natural owner of these names, so I'm pointing every call site at constants on AudioManager.

In this file the mapping is by meaning, not by the old names. Move becomes SOUND_Cursor. Back becomes SOUND_Cancel. Select becomes SOUND_Accept, since here it confirms a button press. Coin becomes SOUND_Setting because it marks a value change, not a literal coin. I could have kept the per-menu enums and aliased them, but that keeps the spread of names this work is meant to remove. I am also deliberately not trying to reconcile small differences in meaning between menus. For example, CreditsMenu and ControlsMenu play the old Select on highlight, and that becomes SOUND_Accept, while SettingsMenu plays cursor on highlight. I'm keeping each menu's current behaviour and only renaming it.

This file changes only which sound identifier is played. The wrap-around cycling, the Reset Scores popup and the Defaults loop that resets every entry, Language included, stay as they are. AudioMenu's rule that keeps a slider silent at either end stays intact too; only its Menu_Select call gets the new name. Any remaining uses of the old enums elsewhere in the project still need a look, because if I miss a call site the build breaks rather than playing the wrong sound. Once nothing references GameControl.UISounds, GlobalAudioManager.UISounds or GameControl.UISoundID, those enums are probably removable. The AudioManager constants and whatever lookup PlayUISound does on them need checking so each one resolves to a real clip.

A test should drive SettingsMenu through Up, Down, a highlight, Back, Reset Scores, Defaults and a Left/Right cycle. It should assert that PlayUISound receives SOUND_Cursor, SOUND_Cancel, SOUND_Accept and SOUND_Setting respectively. It should also confirm that every AudioManager sound constant maps to an assigned clip.